The client data layer no longer builds. Its client search, executive report and production queries still get book names and column names from the old CRM, end-user, user, country, state, campaign and hotel info classes. Those classes no longer resolve where this file expects them, and `CLS_UserInfo` is now ambiguous. The file should compile again against the current CRM and ABCP types. Every query must produce the same SQL as before, with the same tables, joins, filters and columns, so the client search and reports keep returning the same results.

Today `CLS_ClientDAL` resolves header table names by passing `BookName` constants from classes like `CLS_EndUserInfo`, `CLS_CrmCoreBusinessInfo`, `CLS_CrmSegmentInfo`, `CLS_CrmStatusInfo`, `CLS_CountryInfo`, `CLS_StateInfo`, `CLS_CampainDetailInfo` and `CLS_HotelInfo` to `GetHeaderTableName`. It also builds its WHERE and JOIN clauses from their field constants, such as `ClientIdField`, `NameField`, `NumDocField`, `CompanyIdField`, `CampainIdField` and `CoreBusinessField`. Those references no longer resolve. The bare `CLS_UserInfo` now collides with another type of the same name. The same kind of ambiguity shows up elsewhere: other files are qualifying `Functions` and `CLS_HELP` as `eBOOK.DataLayer`.

The fix is to point each reference at where that knowledge lives now. Book names come from the DAL classes: `CLS_EndUserDAL.BookName`, `CRM.DataLayer.CLS_CoreBusiness_DAL`, `CLS_MarketSegmentDAL`, `CLS_StatusDAL`, `CLS_CampainDetailDAL` and `CLS_HotelDAL`. Country and state use `Country.BookName` and `State.BookName`, since the file already relies on `Country.NameField` and `State.NameField`. The user book I qualify fully as `ABCP.EntityObjects.CLS_UserInfo`, everywhere it appears, including the executive report and the production query. Field names come from the new entity shapes: `CLS_EmployeeUserInfo.FieldName`, `CRM.EntityObjects.CLS_CampainDetailInfo.FieldName`, and `CLS_CoreBusiness_Info.Field_CoreBusiness` and `Field_Id`. I would rather qualify fully than add imports. Imports could shadow the `CLS_ClientInfo` and `State` names this file already uses and cause new ambiguities.

For market segment, status and the state join I have no field constants to point at. I write the column names `"Name"` and `"num_doc"` directly. The country and state joins in this same method already hard-code `num_doc`, so this is consistent with what is there. Still, I need to confirm that the segment and status tables really name their column `Name`. If they don't, the query fails only at run time.

The riskiest points are the mappings that are not one-to-one. In the contact-name filter, the "> 0" guard used the end user's `NumDocField` and now uses `CLS_EmployeeUserInfo.FieldName.Id`. The campaign filter's guard moves to `FieldName.IdField`. Both must resolve to the `num_doc` column, or the subquery quietly changes meaning. I also need to check that `CLS_EmployeeUserInfo` describes the same book as `CLS_EndUserDAL`, because the table comes from one class and the columns from the other. Likewise, `FieldName.Company` and `FieldName.Campain` must match the old company-id and campaign-id columns.

Nothing about the query structure changes: same aliases (emp, g, seg, status, country, est, e, ej), same join conditions on the client side, same guards that skip building when a table name is empty. Any other file that still references the old info classes for these constants will need the same treatment, so a project-wide search is worthwhile after this file builds.

A test should capture the SQL generated for the client search with a contact name and a campaign id set. It should assert the exact column names in the subqueries and joins, and compare against the text the old code produced. A run of the executive report and the production report against a populated database should return the same rows as before. Those runs would catch a wrong literal column name or a wrong `Id` mapping that the compiler cannot see.